Setting up the Unity container fails outright on machines without WPF. The services and DAO assemblies export some WPF-dependent types (the DocumentAttached ones), and listing the assembly's public types throws because those types cannot be loaded. Every service and DAO registration then fails, including the many that have nothing to do with WPF. Container setup should skip the types that cannot be loaded and register everything else as it does today, so the services run on hosts without WPF. On a machine with WPF, registration should stay exactly as it is.

Service registration builds `commonServiceTypes` from `Assembly.GetAssembly(typeof(IAlphascheinService)).ExportedTypes`. It pairs implementations in `JALRINIX.Common.Services.Impl` with their interfaces by name. Both `ConfigureDAOs` paths, SQL and memory, read `ExportedTypes` from the assembly of `IAlphascheinDao` in the same way. They pass the result to `RegisterGeneric` and `VerboseRegisterType`. Every one of these calls lists the whole assembly in one step. So a single type that cannot load aborts the listing, and with it the whole container setup.

Without WPF, the DocumentAttached types reference assemblies the runtime cannot find. The listing then fails with a `ReflectionTypeLoadException`. That exception carries a `Types` array holding the types that did load and null for the ones that failed. I can use that array as a partial result. The fix is a small private helper in this class that wraps the listing. On success it returns `assembly.ExportedTypes`. On `ReflectionTypeLoadException` it returns `e.Types` with the nulls dropped and only `IsVisible` types kept. `Types` may include non-public and nested types that `ExportedTypes` would never return, and `IsVisible` is the closest match to "exported". All three call sites go through this helper.

One alternative is to filter out the WPF types by name or namespace before registering. That doesn't work, because the exception is thrown while the list is being built, before any filter runs. Another is to move the WPF types into their own assembly. That is a much larger restructuring than this problem needs. Catching only `ReflectionTypeLoadException` keeps other failures loud. `ExportedTypes` hands back a materialized array, so the exception is raised inside the try block and not later during enumeration. I'll confirm that while writing it.

There are edge cases. A type that loads but has a member signature touching WPF could still fail later, for example when `getInterfaces` inspects it or when Unity builds it. The helper does not protect against that, and it probably needs a check on a WPF-less host. In the DAO paths, `daoTypes` stays an `IEnumerable` that is enumerated more than once. On the fallback path that re-runs a cheap `Where` over an array, which is fine. With WPF present, the happy path returns the same sequence as before, so registrations do not change.

While I'm in this file, I'm clearing out usings that nothing references anymore. I'm adding `Unity.Injection`, which makes some overloads visible. To keep overload resolution unambiguous, I'm passing `injectionConstructor: null` explicitly to both `VerboseRegisterType` calls. I'm also writing the discard in the `Remove` call as `out int _`. I still want to look at the `VerboseRegisterType` and `Remove` signatures to confirm these are the overloads the code meant to call. Elsewhere, using cleanups and a few renames are going in alongside this, and they should build together.

A test should pin down four things. On a normal assembly, the helper returns the same set as `ExportedTypes`. When loading fails partway, it returns only the non-null, visible types and does not throw. After `ConfigureDAOs`, `ConfigureMemorySource` and the service registration run, the usual DAOs and services, such as `IAlphascheinService`, still resolve. Finally, `LoginService` is still a container singleton while the other services stay transient.